MBUtestA builds its survival-area image with a one-bit pixel type that no longer fits the project's pixel-type naming, which uses Gray8, Gray16, Gray32Float and so on. Use a supported grayscale type so the function builds and runs with the rest.

Today, when MBUtestA sets up its arrays, it creates a standalone ImageAccessor from the first input's Bounds with PixelType.Bit. It places that one accessor at index 1 of both inputImageAccessorArray and outputImageAccessorArray, so every pass reads and writes the same survival image. The rest of the project now uses the Gray* names. The SupportsInputPixelType checks, the Gray32Float output in the gradient filter, and the new ReadPixel switch all use them, and ReadPixel handles no bit type. PixelType.Bit is probably no longer valid, or at least not handled by the code that reads these images.

Gray8 is the closest supported choice. A survival mask only needs on/off values, and 8-bit grayscale is accepted by every primitive check I can see. I keep the same bounds and the shared instance at index 1. The comment still calls it a one-bit image, so it probably needs updating. Any code that treats the survival area as packed bits should also be checked for the one-byte-per-pixel layout. A test should check that the accessor is Gray8, has the input's bounds, and is the same object in both arrays.